In the pump window, the units picked beside the curve flows and heads don't hold. When the window shows, each units list jumps back to its first entry. So points typed in gal/min and feet get read in other units, and reopening the pump shows its saved units wrongly. The lists should keep the units that were set or saved.

At present the entry helper in SpecForm places a units combo in column 2 of TBL_Data with only its anchor set. These combos are filled by LoadUnitsInCombo and, as I read it, are bound lists. A bound ComboBox with no BindingContext of its own picks one up when the form is shown. When that happens it rebinds and its selection resets to the first item. Anything chosen before showing, whether the saved FlowUnits or PressureUnits or a later Change_ComboBox_ListIndex call, is lost. My fix is to give the combo the form's BindingContext as it is added. The rebinding then happens at that point, not when the window appears. The choice made after adding survives.

Because of that ordering, PumpForm has to add the combo to the window first and pick the units second. Right now it picks inside a function that returns the combo. I'll fold that into one step that adds the entry and then selects the saved or preferred units. Other forms using this helper probably gain the same behaviour, and they should still be checked. A test should enter four points for H = 120 − 0.005 Q² in gal/min and feet, then press OK. It should confirm the pump keeps those units and reads about 81.605 ft at 87.63 gal/min. It should also reopen the pump and check the flows come back in gal/min.